When the camera driver is disconnected, the INDI server deletes vectors such as CCD_EXPOSURE, but our device object keeps them. Client code then sees properties the server says no longer exist. A client that connects after the disconnect ends up with a different set of vectors from one that was connected throughout. Deletions from the server should remove the whole vector, whatever its kind.

Separately, setting a number or switch from application code while server messages are being applied can corrupt or break the device's dictionaries. Those updates need to be safe to make at any time.

Today DeleteProperty treats the name it receives as a member name. It walks the number, switch, light, text and BLOB vectors in that order and removes the first member it finds with that name. It returns as soon as it finds one, and it leaves the vector in its dictionary even when the vector is then empty. The name in a delProperty message names a vector, though. For a message about CCD_EXPOSURE, the search probably finds nothing, or at best strips a same-named member from some unrelated vector. So after a disconnect the vector lingers in Numbers. The device object then drifts from what the server holds and from what a freshly started client receives.

I'll make DeleteProperty remove the entry keyed by that name from all five dictionaries. I'll combine the results with the non-short-circuiting |, so every dictionary is tried and the method returns true if any of them held the vector. One alternative is to keep the member search and also drop vectors it leaves empty. That still gets the semantics wrong, because it keys on member names, so I'm dropping it. A message with no name, meaning the whole device, needs a separate look at the caller. I'm not changing that path here.

Once vectors really disappear, a threading problem becomes more likely to show. SetNumber and SetSwitch are called from application threads, as the tests do through camera.DeviceBase.SetSwitch. They add vectors, add members and enumerate vector.Properties.Keys to build the outgoing message. Meanwhile the parser thread fills, updates and now removes entries in the same plain Dictionary objects. An enumeration racing a mutation throws, and concurrent writes can corrupt the dictionary.

I'll give the device a public Lock object and wrap the full body of both setters in it, including building the XML and raising MessageToSend. It defaults to a fresh object, so a device built on its own still works. When IndiManager creates a device, it assigns its parser lock s_lock instead. I'm sharing the parser's lock rather than adding a private per-device one, because the parser probably already holds s_lock while applying incoming vectors. Sharing it excludes the two paths without restructuring the parser. I should confirm that every parser path that touches a device's dictionaries, including the one that calls DeleteProperty, runs under s_lock.

There are edge cases. Monitor locks are reentrant, so a MessageToSend handler on the same thread that calls back into the device is fine. A handler that blocks waiting on the parser thread would deadlock, though, so the handler wired to TextToSend must not wait on parsing. SetSwitch keeps its existing behaviour: when property_name is turned on or off, every other member gets the opposite state. That still compares dictionary keys against member names.

The test should run against its own indiserver so the shared simulator stays disconnected for the other tests. It connects the camera, waits for CCD_EXPOSURE to appear in Numbers, disconnects, and waits for it to go. Then it starts a second manager and checks that the sorted vector names across BLOBs, Lights, Texts, Numbers and Switches match between the two devices. That pins down both the vector-level removal and agreement with a client that connects later.